When a rewarded video in the WebGL build grants credit, the pending ShowVideo callback stays set. If the page sends a second credit event, the game receives a second success for the same video and may grant the reward twice. The reward should be delivered at most once per ShowVideo.

Right now OnCreditFromWebGl calls videoShowedCallback(true) whenever the field is non-null and never clears it. The doc comment says this on purpose: the callback persists so a later page event can fire it again. That is fine after a close or an error, where a later event may still need to report the outcome. After a credit, though, it means a repeated or late credit event from the page hands out a second success. The fix is to clear the field once credit fires. I copy it to a local, null the field, then invoke the local, so that if the callback calls ShowVideo again its new callback is not wiped.

I leave the close and error handlers as they are and only update the comment to match. A test should fire two credit events after one ShowVideo and assert that the callback runs once. A second test should check that a ShowVideo started inside the callback still receives its own result.